The code that builds the alert message for expedient participants uses an outdated name for the potential-client type. The client-type enumeration now uses singular member names, so this reference no longer matches and the module has to compile against the current names.

In the case "1001" branch of the intervener-message code, the label comes from etiquetaPorTipoCliente with ServicioClientes.tipoCliente.clientePotencial. Elsewhere, code that uses the enum refers to singular, capitalised members such as Cliente, Alumno and Potencial. The older names (Alumnos, Clientes, clientes, LEAD, COMPETENCIA and others) are being replaced everywhere. clientePotencial is probably one of those stale names and would stop this file from building. The fix is to point the call at tipoCliente.Potencial. I keep the false argument, the name concatenation and the newline handling exactly as they are.

I could add an alias member to the enum to keep the old name alive. That would keep duplicate names around, though, and the rest of the codebase is moving to the single new set, so I update the reference directly. I still need to check that Potencial has the same underlying value, so that the stored client type and the label lookup stay consistent. A test should check that a "1001" intervener still produces the potential-client label followed by the name, and that the alert text is taken from buscarCliente.